The confirmation dialog in ShowGridNumber (ShowGridLevelNumOKForm) uses private field names that are misspelled and inconsistent with the usual WinForms conventions: the container is called layelOKcomponents, the tip label is lableText, and the OK button is bttnOK. This makes the form confusing to read and search, and the WinForms designer expects the container field to have the conventional name. I want these private members renamed to the standard, correctly spelled names. Nothing visible to users should change: layout, text, fonts, dialog result and the public checkbox stay exactly as they are.

The form builds its three controls in InitializeComponent and tears down its component container in Dispose. The private fields are layelOKcomponents, lableText and bttnOK. They work, but they are misspelled and don't follow the convention the rest of the form already uses, since the public checkbox is named chkShowLink. The container field is the one the WinForms designer and most readers expect to be called components. Dispose only checks that field for null and disposes it, so its name matters for recognisability rather than behaviour.

I'll rename the fields to components, lblTip and btnOK. That matches the chk prefix on chkShowLink and the control's Name value "Tip". I'm keeping the Name strings exactly as they are, "Tip" and "OK". Changing them could affect anything that finds controls by name, and this task only concerns field identifiers. All the property assignments stay the same: location, size, font, tab index, text, DialogResult.OK on the button, and the order of Controls.Add. Only the variable each assignment targets changes. Keeping the add order means z-order and layout stay as they are.

The fields are private, so all references should be inside this class: the declarations, Dispose, InitializeComponent and the Controls.Add calls. I still need to check the rest of the class, including any key handlers that KeyPreview = true suggests and any methods outside the shown hunks, for leftover uses of the old names, because a missed one would break the build. Other files can't reach private members, although reflection by field name would break silently. That seems unlikely, but a quick search for the old strings across the project is cheap. chkShowLink is public and is probably read by callers, so it stays as it is.

Since this is a pure rename, a test should confirm the dialog still behaves the same. The form should contain exactly three controls, named "chkShowLink", "OK" and "Tip". The button named "OK" should return DialogResult.OK when clicked. The label text should still read "点击确认后...". Disposing the form should not throw. Building the project is the main check that no reference to the old names remains.